After a failed guest sign-in, and sometimes after a login whose reply comes back at once, the login screen stays blocked: pressing the account login button does nothing. Each sign-in attempt should leave the screen ready for another, whether it succeeds or fails.

Today LoginAsync and LoginAsGuestAsync begin their work in the very first step of the coroutine. LoginAsync only sets the "Logging in..." message before going on. Probably Login and LoginAsGuest start the coroutine and then assign the result to loginRoutine, and the routine clears loginRoutine when it finishes. If the reply comes back at once (a guest sign-in that fails right away, or a login with no platform address), the routine runs to its end inside StartCoroutine. It clears loginRoutine before the caller has stored it. The caller then writes a finished routine into the field, and any guard that checks loginRoutine refuses further logins.

I would rather keep the callers as they are and add a single yield return null at the top of each routine. That way the first frame always returns control before any reply can be handled. Reordering the callers is the other option, but it would mean checking every place that starts these routines, and a one-frame wait is harmless for a network login. In LoginAsync the "Logging in..." message still shows before the wait. Tests should pin down two cases: after a guest sign-in fails at once, an account login still goes through, and loginRoutine is null once an immediate reply has been handled.